A player's own weapon hits and arrows don't carry the enchantment stamp of the attack that made them. Because of that, the owner of the target never queues the player's hits for confirmation. Several ranged enchantments also do nothing. A Chariot shot with a loaded round should use that round up and hit for the configured multiplier, and its impact should land. Impact shots should count toward their reload. Gale shots fired while the storm is active should be echoed. All of this should work without changing how the plugin's own generated damage is tagged.

Today `FireContext` sets `Context.Current` to the attack's `Stamp` while the attack runs, and restores the previous value afterward. Nothing passes that stamp on to the `HitData` that reaches `Character.Damage`, or to the projectiles an attack spawns. `ControlHit` is about to start queueing non-generated stamped hits through `CombatQueue.Add` when the target's view is owned locally. Without a tag on the player's own hits, that path never fires. On the ranged side, nothing looks at `Projectile.Setup` or `Projectile.OnHit`. So Chariot, Impact and Gale have no point where they can act.

On `Character.Damage` I tag a hit with the current stamp only when a stamp is current and the hit has no tag yet. A generated hit that is already in `Plugin.Tags` then keeps its own stamp and its `Generated` flag. `ControlHit` has a priority of 800, so its prefix may run before mine. I still need to check the order of the two prefixes on the same method. Otherwise the player's hit might not be tagged yet when `ControlHit` reads it.

For projectiles, the prefix on `Setup` is where the damage can still be scaled. A Chariot shot calls `Runtime.ConsumeShell` once, and only if that succeeds does it apply the Chariot multiplier and set `__state`. That way only a shot that really spent a round gets tracked later through `TrackShell`. The postfix records the projectile in `Context.Projectiles`, removing any old entry first in case an instance is reused. It also counts Impact shots for `ImpactReload.Shot`. Gale echoes are fired only while `StormActive` is set. `EchoShot` sets up its arrow with no context, so an echo cannot echo again. The `OnHit` prefix wraps `ShellImpact` in a try/catch that reports through `CombatFault`, so a fault does not break the projectile.

Tests should check these cases:
- A stamped melee hit gets tagged, and a pre-tagged generated hit keeps its original stamp.
- A Chariot shot is multiplied exactly once and only when a round is loaded.
- Impact shots are counted once per shot.
- An echo happens only during a storm and never chains.